In the stat-redistribution panel, the two working copies of the creature's struggling stats sit in fields called `pa` and `afterpa`. Those names say nothing about what the copies hold. They also read like the PokemonAbility type, not like "the struggling values before and after the player's edits". Anyone reading the minus/plus handlers, the panel refresh or the commit in FinishBuy has to work out which column is which. Please give these fields names that say they are the before and after struggling columns, and update the class summary to match. Behaviour must not change.

The panel keeps two PokemonAbility objects. Both are made by calling Clone() on UIAbilityMenu.current.struggling when the panel opens. The first, `pa`, backs the "current" column. The minus handler lowers it, and it drives whether each minus button stays visible through ShowCurObj. The second, `afterpa`, backs the "after" column. The minus handler lowers it along with `pa`, the plus handler raises it on its own, ShowAfterObj compares it against PokemonAbility.StrugglingMax to hide the plus buttons, and FinishBuy assigns it back to current.struggling as the commit. The creature is never touched until that assignment.

The trouble is only in the names. `pa` is short for the type, not for what it holds, and `afterpa` adds "after" to that same vague stem. The data is the struggling block, and the code that writes it back says `.struggling`. So I want the fields to echo that: `curStruggling` for the before column and `afterStruggling` for the after column. "cur" also fits the existing SetCurentNumerial, curObjs and ShowCurObj, so each column's field, setter and button list will read as a set.

I could also rename the setters, for example fixing the spelling of SetCurentNumerial, or fold the six-case switch statements into something indexed by stat. Both are tempting but widen the change past what is needed. Those methods may be wired from the inspector or called from elsewhere, which I'd have to check first. Keeping this to the two private fields and the summary comment means nothing outside the class can be affected. Being private, the fields cannot be referenced from other files, so no other file needs edits.

The work is mechanical, but some spots need care not to mix the two up. In the minus handler the guard and the SetCurentNumerial call must use the current copy, and SetAfterNumerial must use the after copy. In the open routine both clones are made, then both columns are first filled from the current copy. That is correct, since they are equal at that point, and I keep it as is. UpdatePan fills each column from its own copy. FinishBuy must still assign the after copy. The plus handler and ShowAfterObj deal only with the after copy, and ShowCurObj only with the current copy. Each of those is easy to swap by accident when replacing text, so I'll check every site against what it did before.

No edge-case logic changes. The zero guard in the minus handler still returns early when the current value is 0. The plus buttons still hide at StrugglingMax, and the minus buttons at 0. Both copies are still separate clones, the minus handler still lowers both columns, and the after column stays the base the freed point is redistributed from.

A test should pin that behaviour. After opening, both columns show the creature's values. A minus on a stat lowers both columns by one and refuses at zero. A plus raises only the after column. The creature's struggling stays unchanged until FinishBuy, then equals the after values. If those pass before and after the rename, the rename preserved behaviour.